On Mono, the main window does not remember its size, position or window state when the application exits through Application.Exit. The next start falls back to the old geometry. The window layout should be saved on every exit path, on Windows and on Mono alike.

At present the main form saves its geometry in OnClosed. There it writes F1Size, F1Location and F1State from zalvador.Util.m.GetSizePosition(this) into Properties.Settings.Default, calls Save, and then disposes _model. On Mono, Application.Exit raises FormClosing but not FormClosed, so that save never runs when the app shuts down that way. The settings therefore keep their old values. I move the save into a FormClosing handler, attached in the constructor next to the Closed subscription. I leave the _model?.Dispose() call in OnClosed, because disposal there already works for the normal close path and it belongs after the close is final.

Saving in FormClosing has one edge. If something else cancels the close, the geometry is saved even though the window stays open. That is harmless, since the values are simply current. A test or manual check on Mono should quit through Application.Exit and confirm that the size, location and state come back on the next launch. It should also confirm that closing the window normally still saves them exactly once.